The pump calibration screen sends its CAN requests using bare hex message ids (0xCD60 for the calibration command, 0xCD61 for the measured value). Readers cannot tell what these numbers mean, and they can drift from the shared message-id definitions. Calibration requests should refer to the named message ids instead.

The calibration screen builds two CAN requests for the pump calibration, sent to DestinationModules. One starts a set point at Percentuale[NumSetPoint]. The other sends the measured value in mL as a ushort. Each passes a raw id cast to ushort, 0xCD60 and 0xCD61. The same project sends the descale counter, autoreset and test requests with their own literals, and two spots even use the decimal 52565. That makes grepping for a message unreliable and lets a typo slip through unnoticed.

I'll use DefMessageId.MSG_MMP_CALIBRATION_CMD and MSG_MMP_CALIBRATION_SETVALUE, alongside the descale, autoreset and test-request ids being named in the other screens. The arguments, the destination and the wait logic stay untouched. The casts go away, so I need to check that these constants have the type the Request constructor expects. A test should check that the two constants equal 0xCD60 and 0xCD61, so that the frames sent on the bus are byte-for-byte the same as today.